The boss's Update method is hard to read. Its locals have meaningless names like num and num2, values pass through throwaway integer temporaries, there are redundant casts, and the two edge-clamp blocks name their vector differently. I want it tidied to match the other enemy and boss scripts, with movement, bouncing and firing behaving exactly as they do now.

Update computes a per-frame distance from monsterSpeed times Time.deltaTime. The boss moves down while y is at or above 10 and sideways while y is at or below 10, so at exactly 10 both branches run, and that stays as is. When x passes -17 or 17, it snaps x to that edge and flips monsterSpeed. Firing sets nextFire from Time.time plus fireRate. The casts to float are redundant because an int times or plus a float already promotes to float. The temporaries num2 and num4 only carry a literal into position.x, and an int literal converts to float implicitly.

So I rename the distance to step, drop the casts and temporaries, and use one local name, position, in both clamp blocks, since each is scoped to its own if. I keep the existing clamp-and-flip logic rather than reworking it into a Mathf.Clamp, to avoid any behaviour change. monsterSpeed *= -1 stays an integer operation. A test should check that the per-frame displacement, the snap to ±17 with the speed reversal, and the once-per-second triple shot all behave the same as before.